Disposing this control throws a NullReferenceException when it was never attached to an agent, for example when it is created and disposed without an agent being assigned. Disposal should succeed whether or not an agent exists, and it should still unsubscribe from the agent when there is one.

In the Dispose path, the control unsubscribes its handlers from m_agent by removing freshly built delegates for OnTemplateChanged (m_agent_OnTemplateChanged) and OnListEmpty (ViewDisplayDisable). The comment explains why: the agent outlives the control, and without unsubscribing it would call into a disposed control. The removal dereferences m_agent with no check, so if the field is still null at dispose time, Dispose throws before it reaches the components cleanup.

I'll wrap both removals in a single null check on m_agent. I keep the explicit delegate construction because the comment says an equal delegate removes the original. Whether m_agent can be swapped for another agent while the control is alive, leaving handlers on the old one, is a separate question worth a look elsewhere. A test should dispose a control that has no agent and expect no exception. It should also confirm that, with an agent attached, raising its events after disposal no longer reaches the control.